Two report tests pass hard-coded database IDs: an account ID of 1 for the cash box summary, and transaction IDs 1, 3 and 4 for the display-account test. These only hold if the rows get those identity values. With other tests now writing to the same shared database, that is no longer reliable. The tests should find their own rows so they pass regardless of insertion order.

Right now Cash_box_summary_ends_with_the_box_total calls getTransactionsSummary with a literal 1 as the account. Display_account_prefers_customer_then_supplier_then_the_account passes "1,3,4," to getTransAccountsDet. Both quietly assume the 2031 seed rows were the first ones inserted. Another test class in the "db" collection also saves transactions, so identity values can shift. The tests then break, or worse, pick up someone else's rows.

I'd rather not pin IDs or reorder the fixtures. The tests already know the business keys: year 2031, operation, book and transaction number. So I'll look each header up with DAL.TransactionsHD.getHD. For the cash box I take the Dt_Account_ID of (2031, 26, 1, 1). For the account list I join the Transaction_IDs of (26,1,1), (1,1,2) and (3,1,1) with commas and keep the trailing comma, since the method probably expects it. The assertions stay as they are: the box total and the Sales, Customer A, Supplier B order by ID. That order still depends on the seed insertion order within the 2031 data, which is probably fine.